The return basket item view model exposes only part of what a return basket item response carries. The component, location, VIV id, receive-applicable flag, item name, damaged/dangerous/incorrect flags, damaged-or-incorrect quantity and the MLA landing item source are not available for views to show or edit through it. Screens that handle returns need to display and change these fields. Edits should notify the UI and mark the record dirty in the same way as the properties the view model already has, so that unsaved changes are tracked consistently.

The view model wraps a ReturnBasketItemResponse as its Entity and already exposes some of its fields in the properties region. Each existing wrapper has the same shape. The getter reads from Entity. The setter writes to Entity only when Entity is non-null and the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. The response carries more data than the wrappers cover, probably because the contract gained fields for the return flow. A view that wants ComponentId, Location, VivId, IsReceiveApplicable, ItemName, IsDamagedGood, DamagedOrIncorrectQty, IsDangerousGood, IsIncorrectItem or MlaIdLandingItemSource has nothing on the view model to bind to.

A view could bind straight through to Entity.X, and the Entity property makes that tempting. It would bypass change notification and AddConditionalIsDirty, though, so the UI would not refresh on programmatic changes and the record would not be marked dirty. I'll add one wrapper per field in the established pattern, with the see-cref doc comment pointing at the contract member. A reader can then match each wrapper to its source, and the class behaves uniformly. The sibling view models for merge purchase basket requests, entity part search, vessel service requests and spare part details follow the same shape, which confirms this is the house style.

Types need care. For reference types and the nullable ones (IsReceiveApplicable as bool?, DamagedOrIncorrectQty as int?), Entity?.X already yields the right type and gives null when there is no entity. For the non-nullable bools (IsDamagedGood, IsDangerousGood, IsIncorrectItem), Entity?.X would produce bool?. Those getters will therefore use an explicit null check returning default(bool), so the exposed property stays a plain bool and check boxes bind cleanly. The change check uses Equals, which handles nulls and nullable values correctly, so clearing a nullable quantity to null is detected as a change.

Setters stay silent no-ops when Entity is null, matching existing behaviour. Setting the same value twice must not raise PropertyChanged or mark the record dirty. Since AddConditionalIsDirty is used rather than an unconditional dirty flag, the isStartMarkingDirty behaviour of the base wrapper should still govern whether initial population counts as an edit.

The exact member names and types on ReturnBasketItemResponse still need a look to confirm they match: string for the ids, location, name and source; bool? and int? where nullable; bool for the three flags. Views or XAML that should display these fields will need their bindings pointed at the new properties. The related view models are being introduced alongside this work and don't affect this class directly.

Tests should check several behaviours:
- Setting each property to a new value updates the entity, raises PropertyChanged exactly once with the matching property name, and marks the record dirty when marking is enabled.
- Setting an equal value raises nothing.
- With a null Entity, string and nullable getters return null, the bool getters return false, and setters do nothing.
- Assigning null to IsReceiveApplicable and DamagedOrIncorrectQty after they held a value is recognised as a change.